The raw-JSON wrapper models in the vSphere bindings compare their text case-insensitively in Equals, but GetHashCode is case-sensitive. Text that differs only in letter case counts as equal yet may hash differently, which breaks dictionaries and sets. Make equality and hashing agree.

Each of these wrapper models keeps a _jsonString. Its Equals compares that string with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode calls _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. The comments even point this out. I could keep the case-insensitive match and hash with a case-insensitive comparer instead. But JSON keys and values such as type and id are case-significant, so treating them as equal regardless of case is wrong in itself. I will switch Equals to StringComparison.Ordinal and remove the comments that describe the mismatch.

Other behaviour stays as it is. A null _jsonString still equals only a null ToJson. GetHashCode still throws NullReferenceException on null. Indentation and key order still have to match. The same edit applies to every sibling wrapper, including ones elsewhere that still need a look. A test should pin down that wrappers differing only in case are unequal, and that equal wrappers share a hash code.